The in-app purchase popup and the locked-stage message box look finished but do not work. Tapping VIP, discounted VIP, remove-ads or infinite-lives does not lead to any reward, and a restored purchase is not applied, so paying players get nothing. On a locked stage, the "watch ads to unlock" button shows up but does nothing when tapped. Completed or restored purchases should grant their reward, be saved, and update the popup's buttons. A purchase that does not complete should change nothing. Watching a rewarded video should unlock the stage for a while so it can be played.

Right now the popup's product buttons are plain buttons with no purchase handling behind them, and the restore button is not connected to the popup either. In `UIMesBox`, the code that shows the lock message turns on `watchAdsToUnlockButton` but never gives it a click handler, so tapping it does nothing. Players can see every action, but none of them reaches `GameUIManager.UserData`.

I want one public method on `PopupIAP` that takes a product id, because both paths deliver an id: a finished purchase through the `IAPButton` completion event, and a restore through `UIButtonRestore`. A switch on the id covers all cases. Both the vip and vip_discount ids set `vip`. remove_ads sets `removedAds`. infinity_life sets `infinityLifeCountDown` to now plus `lifeInfinityInHour`. After that the method logs analytics, calls `SaveUserData` and calls `Show()` again so the vip badge and buy buttons update. A failed purchase is only logged, so nothing is granted or saved. In `Awake` the popup connects itself to the restore button's callback. For the unlock button, I clear old listeners before adding the handler, because the box is reused and handlers would otherwise stack up. The handler only runs when a rewarded ad is available. When the ad finishes, it sets `curStage.unlockTemp` to now plus `unlockStageTemp` minutes, saves, hides the box and refreshes `StageListView`.

The scene builder used by the tests also has to change. It needs to add an `IAPButton` with the right product id to each of the four buttons and hook up its completion and failure events. It also needs to route `RhythmHelper`'s event to `ScaleOnBeat`. The tests should check three things. First, pressing buy on a store that never completes a purchase leaves `vip` false and leaves the saved `UserData` string unchanged. Second, a restored vip ends up saved with `"vip":true`, and when the popup is shown again it shows `isVip` and hides all three buy buttons. Third, after a rewarded video, the locked stage has `unlockTemp` between 59 and 60 minutes ahead, and clicking the card opens the load-stage canvas.